When a new achievement batch is sent after the previous batch's reports have arrived but before that batch has been counted, the game never concludes the new batch as reported. The newer batch should replace the older one and finish normally.

Right now, the code that sends a batch detaches the authentication handlers and then attaches HandleReportAchievementFinished and HandleReportAchievementFailed, relying on ResetAchievementReporting to remove them later. Each finished report raises achievementReportsObtained, which Update compares to the length of the list. If a second batch starts before Update has counted the first, ResetAchievementReporting has not run yet. The handlers are then attached a second time, so every report is probably counted twice, and the count still holds the first batch's reports. The count then drifts away from the new list's length, and the batch never completes.

I want the newer batch to replace the old one outright. So at that point I reset achievementReportsObtained to zero and unsubscribe both handlers before subscribing them again. Unsubscribing a delegate that isn't attached does nothing, so the normal path behaves as before. The test sends a one-item batch, advances a single frame, sends a two-item batch, and asserts the reported callback fires within two more frames.